With the magnet on, moving a shape distorts it: each vertex jumps to its own nearest grid node, and the stored points drift away from where the shape is drawn. Vertex edits on moved or transformed paths also land off the visible grid. Snapped moves and edits should keep the shape intact and line up with the canvas grid.

Right now, when a tagged path or a polyline is moved by dx, dy, the move code adds the delta to each stored point and, if `_gridManager.IsMagnetActive`, snaps each result on its own. For a path, the rendered geometry moves through a `TranslateTransform` that adds up the raw deltas. So the stored points and the drawing no longer agree, and snapping vertices one at a time changes the shape's proportions. My fix is to apply the same delta to every point with no per-point snapping, so the shape moves rigidly and the points match the transform. The grid constraint then belongs to the delta itself. I still need to check that every caller of this move code snaps the delta before passing it in, or moves will ignore the magnet.

The adorners (vertex drag, point drag, polyline vertex move and segment insert) call `_snapProc` on local path coordinates. The grid lies in canvas coordinates, so any offset or transform on the path puts the "snapped" point off the grid. Each of these should map the point to the parent canvas with `TranslatePoint`, snap it there, and map it back. If the parent is not a `UIElement`, no snapping happens. Tests should cover three things: moving a shape with the magnet on keeps the vertex spacing and keeps the stored points equal to the rendered ones; dragging a vertex of a translated path lands on a canvas grid node; and inserting a point on a translated polyline does the same.